The UI test classes for the histogram plot, trends, user curves and the main window each build the "Main operation" function call XML by hand, with identical copied string concatenation. Any fix to that call has to be made in four places, and the copies can drift apart. The call should be built once, shared the same way by all these tests.

Right now XYPlotHistogramTests, TrendTests, UserCurveTests and MainWindowTests all do the same two steps. They pick the function whose ApplicationId is "fdtMainOperation" from Frame.ListFunctions(). Then they concatenate the FDT function-call XML from that function's Id, FdtFrame.Frame.OperationPhase and its ApplicationId. After that, each test uses the string for StartApplication, and MainWindowTests also uses it for GetActiveXProgId. The tests need the Function too, for its Label. I'll move this into TestEnvironment, which the tests already use for Ensure. A static helper there returns the call string and hands the Function back through an out parameter. I prefer that to a tuple or a small result type because each caller replaces only three lines with two and still has `main` in scope as before.

TestEnvironment probably has no using for System.Linq, so I'll call Enumerable.First fully qualified instead of adding an import. The helper must keep First's behaviour and throw if no main-operation function exists, just as the copies do now. Nothing new needs testing. The existing UI tests should still open the MDI form, and MainWindowTests should still get a null ActiveX ProgId for the call.